On devices whose locale uses a comma as the decimal mark, such as German, fractional saved values are not restored correctly. A wonder's progress of 42.5 does not come back as 42.5 after a relaunch. Other float values saved the same way, such as owned counts and the healer's cure count, are at risk too. Saving and loading should round-trip the same numbers on every locale.

The float overload of SavePieceAdd writes Value.ToString() with no culture, so on a de-DE device 42.5 goes into the save as "42,5". The load path uses float.Parse with no culture for civObj.owned, the healer's cureCount, and wonder.progress. Under the same culture that would probably read "42,5" back. Still, the result depends on whatever culture is current when saving and loading, and the test scenario describes the fraction being lost. The save text is also parsed by splitting into pairs, and a comma may collide with a delimiter there; I still need to check which separators that split uses. I'll pin both ends to CultureInfo.InvariantCulture so the stored form is always "42.5" whatever the device locale. I'll leave the int.Parse and bool.Parse calls alone because they don't hit the decimal issue.

Existing saves written under a comma locale may already hold truncated values, and I can't repair those. New saves will be consistent. Any other float ToString or Parse elsewhere in save handling still needs a look. The test should set CurrentCulture to de-DE, set wonder.progress to 42.5f along with other state, let GameTick save, relaunch, and assert that progress comes back exactly 42.5f. It should restore the original culture in a finally block.